The Facebook share button renderer for Android is hard to read. Its native button is held in a cryptically named field, and a single-use local variable adds noise around creating the share dialog. Please tidy it for readability and leave behaviour exactly as it is: the same title, description and link are shared, and the button is still set as the native control.

In ShareFacebookButtonRenderer, OnElementChanged creates a ShareButton and stores it in a field named `sb`. It attaches a Click delegate that builds ShareLinkContent from the element's Title, Description and link, and creates a ShareDialog from MainActivity.Instance through a local called `parent`. If the dialog can show, it calls Show with Mode.Automatic. Finally it passes the button to SetNativeControl. The name `sb` tells a reader nothing, and `parent` is used only once while suggesting a view-hierarchy parent rather than the main activity.

I'll rename the field to `shareButton` and update its three uses: the assignment, the Click subscription and SetNativeControl. I'll pass MainActivity.Instance directly to the ShareDialog constructor, since the existing comment already says the activity comes from the main activity instance. I considered also fixing the mixed tab and space indentation inside the delegate, but I'll keep this change to naming only. The field is private by default, so nothing outside this class should depend on its name, though that is worth a quick search. No test needs to change. A manual check that tapping the button still opens the share dialog is enough.